There is currently no easy way to see which P&ID line styles a drawing defines. Callers that want to offer a line style, or check one that has been entered, need the names of the line styles in the active drawing's P&ID styles. Optionally, a user should also be able to see that list on the command line. When no drawing is open, or the drawing has no P&ID styles, the result should simply be empty.

The P&ID styles sit in the named objects dictionary of the drawing, under Autodesk_PNP and then PNP_STYLES. That dictionary holds every kind of style, not only line styles. In this database helper class I add a static method that takes the MdiActiveDocument's database and returns a StringCollection. If there is no active document, it returns an empty collection and starts no transaction. Otherwise it opens both dictionary levels for read, checking Contains at each level so that a plain AutoCAD drawing without P&ID data gives an empty list rather than throwing. It iterates the entries and keeps only those that are Autodesk.ProcessPower.Styles.LineStyle, taking their Name. The transaction is committed, which is harmless for read-only access.

The new StyleTagUtils.GetPIDStylesDictionary in FenroNor.PlantLink walks the same path. It is internal to that other assembly, though, so I repeat the lookup here instead of referencing it. Writing to the command line goes through EditorHelper.WriteMessage, one name per line, after the transaction has ended. A test should check three cases: a drawing without Autodesk_PNP gives an empty list, non-line styles are left out, and each line style name appears exactly once in the returned collection and also in the command-line output when the flag is set.